Writing a configuration card to the smart card treats the reader's error text as something the caller passes in, even though it only ever carries an error back out. Callers have to prepare a value that is never used. I want the card-write call to treat that error text as output only, so callers no longer seed it and it is always set by the write itself.

Right now the card write calls `Write3CTFile` for files 1 to 4 in order, each at offset 0, passing `errorString` by `ref`. The first failure stops the sequence and builds `response` from `Resources.ConfigCardViewModel_CardWriteFailed`, with the reader's error text on the next line. Passing by `ref` tells the reader that the incoming value matters and makes the compiler require it to be assigned before the first call. As far as I can tell the write routine only reports into this string, so `out` states the real contract. The other options are to keep `ref` and keep initialising the string, or to change how errors come back, for example through an exception or a result object. Both change more than the problem calls for, and the four early-return blocks already fit a bool-plus-out pattern.

This only compiles if `SmartCard.Write3CTFile` itself declares the parameter `out`. Every other caller of that method needs a look and the same edit. With `out`, the method has to assign the string on every path, including success, probably to an empty string, and I need to check it does. Any earlier initialisation of `errorString` in this method becomes redundant and can be dropped. A test should force a failure on, say, file 2. It should check that `response` holds the generic text, then a newline, then the reader's message, and that files 3 and 4 are not attempted.